When the program is started with a calculation on the command line and that calculation fails at run time, the failure is not handled the way the same error is when it comes from the Calculate button. For example, a matrix too large to allocate is not reported and not undone. The run should instead produce the usual run-time error message and leave the window usable, with the save/restore controls enabled, so further calculations can run.

In the Run path, once the command line has been read, the code logs it, calls GetParms to fill st and then calls Calculate(ref st) unguarded, before setting Common.running to false. A SystemException such as an out-of-memory error from an oversized Mat therefore escapes that handler. The reset of running is probably skipped, and the controls and calculation state stay in whatever condition the failed run left them. buttonCalculate_Click already copes with this case. It shows a "Calc: Run-time error" box with the message and memory used, sets MultiID.muAbort, re-enables buttonSaveAll, buttonRestoreAll and menuItemRestart, and calls Calc.Cleanup. I'll wrap only the Calculate call in the same catch, with the same message and undo steps, and let the existing line that clears running handle the flag. I won't catch more widely, because surrounding setup errors aren't run-time calculation errors.

The test has to drive this modally. It quits to the start-up screen and sets Global.command to a huge Mat with parmsDone cleared. A timer finds and closes the message box. After clicking Run, the test checks that running is false and buttonSaveAll is enabled, that the box actually appeared, and that a later "y = 6 * 7" still yields 42.